The local variables in UIMenuManager carry names like flag, flag2, flag3, num, uimenu, uimenu2, item, item2 and component. These say nothing about what the values mean. That makes the transition logic in TransitionToMenu, TransitionMenuBackground, PopMenu, PopTransitionMenu, the stack-collapsing code and ClearMenuStack hard to follow and easy to get wrong when editing. Please rename these locals so each name states its role: which menu it is, what each boolean decides, and what the accumulated float represents. Behaviour, public signatures and log output must stay exactly the same.

Today every method in this manager uses placeholder local names. In TransitionToMenu, flag and flag2 are derived from transitionOption: the first is true for TransitionOffOnly or TransitionBoth, the second for TransitionOnOnly or TransitionBoth. flag3 starts true and becomes false when the target menu has keepCurrentBackground set, or when AreUIMenusTheSame says its menuBackground matches the current one. num collects the longest transition time via Mathf.Max, and that value ends up in this.transitioning and is returned. uimenu is the menu being moved to and uimenu2 is the current top of menuStack. Reading the code means keeping that mapping in my head the whole time, and it is easy to mix up the off flag and the on flag.

The problem is purely one of readability; nothing is functionally wrong. So I choose names from what each value does in the code. flag and flag2 become transitionOff and transitionOn. flag3 becomes changeBackground. num becomes duration. uimenu becomes newMenu and uimenu2 becomes currentMenu. In TransitionMenuBackground the looked-up menu becomes background. In the pop methods, uimenuInstance becomes backgroundInstance, because it is the result of GetUIMenuInstance on the menu's menuBackground. In the method that collapses the stack to two entries, item and item2 are really the top and bottom of menuStack, so they become topMenu and bottomMenu. In the setup loop, gameObject becomes menuObject and component becomes menu. Besides being clearer, menuObject stops the local from shadowing the inherited gameObject property.

I could extract helpers, for example one that computes the off/on booleans from TransitionOptions, or one shared background-swap routine. I'm not doing that. The background logic is deliberately inconsistent: TransitionToMenu compares by name through AreUIMenusTheSame, TransitionMenuBackground uses reference equality, and PopTransitionMenu compares against the registered instance by reference. Merging these would risk changing behaviour. A rename-only pass keeps the control flow identical and easy to review.

There are a few edge cases to watch. In PopMenu and PopTransitionMenu the same local is reassigned to the menu underneath after the pop, so the name has to make sense for both uses; plain menu does. In ClearMenuStack, both branches declare a local in separate scopes, so naming both currentMenu is legal. The error message in the setup loop builds its text from the menu's name. After the rename it must still read the same property, so the logged text stays the same. Debug.LogError still uses base.GetType().Name, which is untouched.

Nothing outside this class should need to change, since only locals are renamed. Public method signatures, including parameter names such as menuName, backgroundName and popCount, stay the same. Callers using named arguments would probably be unaffected, but that is still worth a quick search. The existing comments already describe behaviour in terms of roles, so they remain accurate.

For testing, what matters is that behaviour is identical. A test should push a menu with TransitionBoth and check two things: the return value is the max of the menu and background transition times, and this.transitioning equals it. It should also use TransitionOffOnly and TransitionOnOnly to confirm the off and on booleans weren't swapped. It should pop back to a menu with a different background and confirm the old background goes off and the new one becomes menuBackground. Finally it should register two prefabs with the same name and check that the first is kept and the duplicate error is logged.